The "导出CSV" button on the gateway form does nothing when clicked, so there is no way to save the COM-port command table as a CSV. Clicking it should write the table's rows to a CSV file, named the same way as the generated XML file, and show where the file went. The "生成" flow also expects the CSV to exist.

Button_导出CSV is declared in the designer with its text and name, but no Click handler is attached to it. The comment in Button_生成_Click says PerformClick runs the CSV export handler right away, so the CSV is written before the rest of generation. Today that probably does nothing. I need a Button_导出CSV_Click handler, and I need to attach it to the button's Click event in the designer file. PerformClick and a real click then go through the same code.

For the file name I reuse the XML convention. The default is "GSDML-V2.4-PRISANIA-" plus g_Device_Name and a dash. If textBox_XML名称 is non-blank and has no spaces, its text is used instead. A yyyyMMdd date and ".csv" go on the end. The file goes in a "CSV文件" folder under Application.StartupPath, which Directory.CreateDirectory creates if it is missing. I loop to RowCount - 1 so the trailing new-row line of EtherCAT网关_COM口命令表 is skipped. I join each row's cells with commas, as the copy action does, and Convert.ToString turns null cells into empty text. A second export on the same day overwrites the file. A test should check the file name, the row count without the new-row line, the cell order, and the path shown in textBox_信息提示3.